The customer transaction history query puts the begin and end dates into SQL using the current culture's date format, often with a time part. On machines with non-US regional settings, the database may misread or reject those dates, so history comes back wrong or not at all. The date filter should work the same on any locale.

Right now the query for `CustomerTransactionHistory` builds its `EffDate` bounds by putting `HistoryBeginDate` (default 1900-01-01) and `HistoryEndDate` (default today) straight into the string. Calling `.Date` only zeroes the time. The interpolation still uses `DateTime.ToString()` under the current culture, so the text looks like "1/1/1900 12:00:00 AM" on one machine and "01.01.1900 00:00:00" on another. How the database reads that literal depends on its own date settings, so day and month can swap, or the literal may fail to parse.

I'll format both bounds as "yyyyMMdd" with `CultureInfo.InvariantCulture`, which needs a `System.Globalization` using. That compact form has no separators and is, I believe, read the same way by SQL Server whatever its date settings; whether this backend reads it the same way still needs a check. Real query parameters would be cleaner, but `PrepareWahooQueryAndReadResults` takes a finished query string, so that would mean changing its API. This fix stays local.

The end bound is still midnight of the end date, as before. So if `EffDate` carries a time, rows later on that last day are still left out; I'm not changing that here. A test should run under a culture such as de-DE or en-GB with null dates and expect '19000101' and today's yyyyMMdd in the query. It should also check that explicit dates come out with day and month in the right order.